When the user-settings cache is empty, `Get` can read the settings file while another thread is saving a new user setting. The older contents then overwrite the fresh value in the cache, and callers keep seeing stale settings. After a save, `Get` should return the saved user.

Today, when the cache is empty, `Get` logs, checks whether `_settingsPath` exists, reads the file through `GetUserSettings()` and assigns the result to `CurrentUserSetting`. None of this runs under `_lock`, which the save path uses. Suppose a save lands after the file is read but before the assignment. The assignment then replaces the freshly saved setting with what the file held before. The cache is not emptied again until `Clear` runs, so the stale user stays.

I'll do the read and the cache fill inside `lock (_lock)`. Inside the lock I check again whether `_currentUserSetting` already has a non-null `SelfLink`. If it does, a concurrent save or another `Get` filled the cache while this thread waited, and I return that instead of touching the file. I write the backing field directly rather than the `CurrentUserSetting` property. I still need to check what that property's setter does, because it may take `_lock` itself or do extra work that shouldn't run here.

The missing-file case still returns null. The start-up test, which spins on `Get()?.DisplayName` until the user read from the server appears, should pin this behaviour down.